Starting a new game from the menu doesn't fully reset the previous run. The WhiteIn kill state and the OpenLock lockTrue count carry over, so a fresh game can begin with a stale death state or with lock progress already counted. New Game should reset both.

The new-game handler in ButMenu resets a long list of static fields back to their starting values. Examples are WhiteIn.killtext, WhiteIn.manchange, OpenLock.openLock and the various Inventory counters. It misses two of them: WhiteIn.kill and OpenLock.lockTrue. These are statics, so they live for the whole session and are never reset just by loading the scene. Whatever value the last run left in them leaks into the next game. The fix that matches the existing code is to reset them in the same block, right next to their siblings: kill goes back to false beside killtext, and lockTrue goes back to 0 beside openLock. Other places could also reset them, such as each script's start-up, but that would split the reset logic across files when this handler already owns it.

The existing new-game test should pin this down. It sets WhiteIn.kill to true and OpenLock.lockTrue to 3, presses NewGameBut, and then asserts that kill is false and lockTrue is 0, alongside its current checks.